Signature checking gives misleading outcomes in three cases. Signers whose algorithm identifier is 5 are not verified along the DSA path that identifier 4 uses. After one signer's check throws and is reported as 8200, checking goes on to later signers. When content is embedded and the caller passes no Output stream, the digest is never compared. All three cases should be fully checked.

In the per-signer verification, only `algo == 4` goes into `VerifyDSA`. I am adding identifier 5 to that same condition. I still need to confirm that 5 is a DSA variant that `VerifyDSA` can handle with the `digestData` it gets. In the signer loop, the catch block sets `result = 8200` and lets `i++` move on to the next signer. That probably means a later signer can overwrite the 8200. Returning straight from the catch makes the first exception final. I prefer that over leaving the loop with a break, because it is unclear what runs after the loop and whether it would reset `result`.

For embedded content, the digest check reads back from `Output`, and it is skipped when `Output` is missing or empty. When `Source` and `Output` are both null, I create a `MemoryStream` before the copy. That way the existing copy and re-read code works unchanged, and I don't need a separate hashing path. Only the comment changes, because the empty-`Output` skip stays as it is. Tests should cover four things: an algorithm-5 signer goes through DSA verification; an exception on the first of two signers still yields 8200; tampered embedded content fails with no `Output`; and valid embedded content still passes.